On the data dictionary maintenance pages, a delete click with grid rows present but no row selected crashes the page. It can also remove the wrong record after a rebind that finds no row to select. Delete should do nothing unless a row is actually selected, and a rebind that selects no row should leave the grid showing no selection.

When the grid rebinds, the code selects a row and reads its nID from cell 0 only in the branch where a row is found. In every other case ItemGrid.SelectedIndex keeps whatever value it had before. That leftover index can point at a different record once the data changes, or past the end of the rows. ibtDelete_Click only checks ItemGrid.Items.Count==0 and then reads ItemGrid.SelectedItem.Cells[0]. If SelectedItem is null, that throws. If the index is stale, the page logs and deletes whatever row now sits at that position. I'll reset SelectedIndex to -1 in the no-match branch, before rGetDetail(nID) runs with the default ID. I'll also add a SelectedItem==null check to the delete guard.

I'm fixing both sides on purpose, and not just wrapping the parse in a try. A cleared index stops the grid from showing a stale highlight, and the null check covers any other path that leaves nothing selected. The same pattern is copied across many sibling pages, so they need the identical fix. A few of them also skip the rebind when the save returns -1, and those still need a look. Tests should cover two cases. Delete on a populated grid with no selection must return without writing a log entry. A rebind that finds no row must leave SelectedIndex at -1.